Several test files each build a peer message by hand: the SDI header with its computed MsgSize, then the user context and the payload, and for workstation messages the extra type word. The copies differ slightly and drift apart. The test helpers should offer one shared way to lay out a framed SDI or workstation message, so every test frames bytes the same way.

Today every test class builds its own framing. Some write the type, SdiHeader.SizeOf plus the body length, a context and the body with Wire.Build. Others construct a WorkstationSdiHeader and bump Hdr.MsgSize, or call head.Write(w, false). They should all give the same bytes, but each computes MsgSize a little differently. One test that needs a wrong size folds a misclaim offset into its own copy. I want two shared helpers next to Build and Open. One lays out a plain message from a type, a user context and a payload action. The other wraps it for workstation messages by writing the workstation type word first. The helpers write raw bytes rather than going through the header classes, so a test reads back what the wire shows and does not trust the code under test to write its own header.

I need to check one thing. The workstation helper counts the type word inside the body, so MsgSize comes out as SdiHeader.SizeOf plus four plus the payload length. That matches WorkstationSdiHeader.SizeOf plus the payload only if the workstation header is exactly the SDI header plus the type int. The misclaim test no longer builds its own header. It takes the correct frame and overwrites bytes 4 to 7 with the wrong size, which assumes MsgSize sits right after the type. Each caller except the misclaim test then collapses into a one-line call. The existing assertions already pin the byte layout, so after the change they should still pass.